The pet PvE line-up screen, opened from the main menu's pet dungeon entry, has no test coverage, while the magic pets' array and other pet windows already have job tests. Regressions go unnoticed in several places: asking the server for the line-up, refusing a challenge with no pets, offering pets in a slot's picker, refusing a pet that is already borrowed, and showing the chosen pet's name, level and the line-up's power. I want a test that walks through this flow the way a player would and checks what the server receives and what the screen shows at each step.

The PetJobTests class already drives the game through JobRun-style steps. The Logged helper appears to wait for a given label or log entry, run clicks and frames, and return the screen dump together with the "server got:" lines. Its first argument is sometimes a UI path with a text value and sometimes a negative number such as -23339, which is probably a message or string id the code logs when it refuses an action. The PvE window (pet_pve_panel) and the pet picker (pet_battleselect_panel) have no test, so I'm adding one in the same style as the magic pets' test that comes after it.

The flow follows what a player would do. I first open the pets window with PetsWindow(), then click the petpve entry in the top menu. That should send MSG_PetPVEBattleInfo_Request with an empty body, and the window should show a power score of 战力 0. Clicking b_challenge while no pets are placed must not send MSG_EnterDungeon, and I wait for the refusal marker -23339 to confirm the refusal. Clicking pet1/button should ask for MSG_GetBattlePetList_Request with pet_array_type ePetArray_PvE and fill the list from the pet rules. Row 1 should show Lv.3. Row 2 should show Ann's fox marked 已借用 (already borrowed).

The edge case I care about most is the borrowed pet. Selecting row 2 and pressing Btn1 must send no MSG_SetPetBattleArray_Request, the picker must stay visible, and the refusal -23340 should be logged. After that, choosing Puff in row 1 should send index 1, pet_id 9002, ePetArray_PvE, and close the picker. The slot pet1 should then show the name Puff and the value 3 in its l2 label, the power should read 战力 90, and pet0 should still read 点击上阵 (click to deploy). That last check pins the write to the right slot. Finally, Btn0 in trAnchor closes the PvE panel.

I prefer asserting on exact server payloads and label texts over checking only that the panel is visible, because the payloads are what break quietly. The numbers in the assertions (9002, Lv.3, 90) depend on the test's pet rule fixtures, so I need to check that the fake server data used by PetsWindow actually contains the fox, Puff and Ann's borrowed fox with those values. No production code should need to change. If the test fails, that points to a real bug in the window, not to the test.